Several names across the client are misleading or misspelled, and that makes the code harder to read and search. In the service controller, the flag that records whether the monitor has started is spelled "_serivceUp". The connectivity check returns a local named just "b". Elsewhere, a heartbeat timer is held in a variable called "dataSyncTimer", an edit-account URL sits in "urlStringBuilder", and a local API client has a field-style underscore prefix. Please give these names that are spelled correctly and describe what they hold. Behaviour, timing and error handling must stay exactly as they are.

The service controller keeps a static flag, misspelled `_serivceUp`, that records whether `_service.Start()` has succeeded. `_timerCallback` calls `StartMonitor` only while the flag is false and `SettingsData.Instance.IsValidated` is true. `StartMonitor` sets the flag to true only after `Start` returns without throwing, so a failed start is retried on the next tick. `StopMonitor` acts only when the flag is true, then clears it, so calling it from both ProcessExit and DomainUnload stops the monitor once. Both methods clear the flag and return early when `_service` is null. The connectivity check sends a request to `ApiURL + "/users/sign_in"` with a 15000 ms timeout, treats only `HttpStatusCode.OK` as reachable, and returns a bool held in a local called `b`.

Nothing here is broken. The issue is readability: the typo makes searches for "service" miss the flag, and `b` says nothing about what it means. I am renaming the flag to `_serviceUp` everywhere it is read or written, including the comments that mention it by name, so the comments stay accurate. I am renaming `b` to `reachable`. I am not restructuring anything, even though some parts invite it. The `_service != null` test is redundant after the early return, and `== false` / `== true` comparisons are unidiomatic. Cleaning those up would mix real edits into a rename and make review harder, so I leave every condition and assignment exactly as it is.

The same naming pass covers the other files. In the heartbeat sender, `_client` becomes `client`, because it is a local, not a field. In `StartHeartbeatTimer`, `dataSyncTimer` becomes `heartbeatTimer`. Its interval built from `heartbeatTimeIntervalMin`, the immediate first tick and the assignment to `_heartbeatTimer` stay the same. In `ButtonEditAccount_Click`, `urlStringBuilder` becomes `url`, since it holds a string, not a builder. The flag is private, so only this file refers to it, but I still need to search the solution for any leftover use of the old spelling, for example in reflection or in comments.

There is no behaviour to test as new. The existing expectations should still hold afterwards. A failed `Start` leaves the flag false, so the next tick retries. Two calls to `StopMonitor` call `Stop` only once. The reachability check returns false when a `WebException` is thrown and true only on OK. A clean build confirms the rename reached every use.